In the dictionary open and save code, the local that holds the ResultStatus returned by getParameters, setParameters and createDefaultItem is named `parameters`. That reads as if it held parameter data, not a status code, which makes the early-return checks confusing. Please rename it so it clearly reads as a status. Behaviour must not change. Sibling classes with the same pattern should be named the same way.

Right now the open path declares `ResultStatus parameters = getParameters(...)`, returns it early if it is not kOk, and may overwrite it with createDefaultItem() when mbHasDefaultDictionaryItem is set and mDictionaryItems is empty. It then sets mbOpened and returns it. The save path does the same with setParameters. Both are plain status flows, but the name `parameters` suggests a collection of values, so a reader can mistake the `!= kOk` check for a check on data. The other class with the same open method has the same misleading name. A dialog class also uses a `dataFromDialog` status variable in a switch, with the same problem.

I will rename all of these to `status`. It is a local rename only. The control flow, the early return, and the createDefaultItem overwrite all stay as they are, and I will keep the existing comment about the empty dictionary. I will not restructure the flow, for example by folding createDefaultItem into a separate return, because that would mix a behavioural change into a naming cleanup. There is no new behaviour to test. Existing tests for open, reopen and save should still pass unchanged.